When a driver is assigned to a load from the assign-move page, the dispatch that comes back has the driver's name and id but no phone number and no empty date or time. The dispatch should carry the chosen driver's mobile phone number and should mark the truck as empty and available from the moment of assignment. That way the round-trip or dispatch flow has these details filled in and the user does not have to enter them again.

When a move is assigned, the current code sets IsEditDispatch, Name, SelectedDriverid and IsAssignedToDriver on the dispatch from the picked driver. It then goes back, passing the dispatch as a navigation parameter. The driver's mobilePhoneNumber is on the DriverResult but is never copied, so PhoneNumber is left empty. EmptyDate and EmptyTime are also never set, so the next page gets a dispatch with no availability time. The fix is to copy driver.mobilePhoneNumber onto dispatch.PhoneNumber. I also set EmptyDate and EmptyTime both to DateTime.Now, because the truck is empty and available from the moment it is assigned. Using the current time avoids making the user pick a value. This needs the System using.

A test should assign a driver for a round trip through a recording navigation and read the dispatch back from the "Dispatch Buy Now" parameter. It should check that the phone number matches the driver's. For the empty date, it should compare EmptyDate.Date to today rather than an exact time, since the time is taken at the moment of assignment.